The link's communication log has no test coverage. Nothing checks that it stays silent by default, or that it reports the raw sent bytes and a decoded summary of each packet once a user turns those options on. Separately, the existing send-now ordering test is fragile because its first request can time out too early.

The link exposes a CommunicateLog event and two switches, ShowSended and PacketAnalise. I want a test that checks their contract from the outside. It should send one request with both switches off, then turn both on and send another. After a short pause to let any asynchronous logging land, exactly two entries should exist. One starts with "发送: A5 0B 00 FF 01 00 31 01 00", the hex dump of the outgoing frame. The other starts with "发送:FF 接收:01 序号:0 长度:11 指令:31", the decoded fields. Checking with StartsWith leaves room for trailing detail. Collecting into a ConcurrentQueue avoids races if the event fires off the test thread. A count of two also proves the first send, with both switches off, logged nothing.

SendNowGoesAheadOfQueuedPackets leaves request 0x20 unanswered while the other packets are queued. With a 300 timeout it can probably expire mid-test, which could release the queue or trigger a resend and break the expected 0x23, 0x21, 0x22 order. Raising it to 1500 keeps 0x20 pending for the whole test.